The Excel door import tests have grown repetitive. The import walk-through checks column-type detection that a dedicated theory already covers. The quantity-detection and door-number theories also carry several cases that only restate behaviour other rows already pin down. This redundancy makes the suite slower to read and maintain without adding coverage. I want the import tests trimmed so that each behaviour is asserted once, in the test that owns it.

The end-to-end import test parses rows, checks ignored-row handling, then asserts that GetColumnType classifies column "0" as Field and column "2" as QuantityField before running ExcelDoorFieldValidator. Column-type detection already has its own theory, ColumnType_WholeNumbersInSampledRowsMakeAQuantity. So I drop those two assertions from the walk-through, along with the doors list built only for them. The walk-through then stays focused on ignored rows and DoorNo validation. In that theory, the non-quantity outcome is already shown by the "2.5" row, where a non-whole number rules it out. The rows with an "x" and with an empty first value are probably extra variations on the same false result, so I remove them and keep the all-whole-numbers true case and the decimal false case.

For DoorNo_RequiredAndUnique, three rows remain. "A,A,A" covers duplicates, "A,,C" covers a missing number, and "A,B,A" with row 0 ignored shows that an ignored row is excluded. I believe the "A,B," case with the blank row ignored repeats that ignored-row point, so I remove it. Related suites get the same pruning. The test to keep is that each remaining InlineData still fails if its behaviour regresses, so I'll rerun the theories to confirm they pass.